In DragonTalentPage, the callback that receives the loaded soul item icon names its parameter `obj`. That name says nothing about what arrives, so the code is harder to read at a glance. It should read clearly as the loaded texture, with no change in behaviour.

The page fills its talent items and then asks ItemProxy.Instance.loadItemIconTexture2D for the icon of dragon.NextNeedUpgradeItem. It passes the icon path, an anonymous delegate that takes a Texture2D, and txSoulIcon.gameObject. The delegate only assigns what it receives to txSoulIcon.mainTexture. The parameter is called `obj`, which is a generic name that hides its role. Calling it `texture` matches its type and its use.

This is a local rename inside an anonymous delegate, so nothing outside the delegate refers to the name, and no other file needs to change. The delegate signature, the loader arguments, and the soulToolTip.SetData call that follows all stay the same. I see no edge cases, because null textures or load failures are handled exactly as before. No new test is needed. The page should still compile and show the soul icon as it does now.